On the customer list, the "Diğer" filter page has a balance range given by two number boxes. Today these boxes accept any text. A letter typed into a bound goes straight into the query, and clearing a bound and pressing Listele shows a number-format error instead of listing. The boxes should take numbers only, refuse letters as they are typed, and count as 0 once emptied. Also, when the list is opened from 007, some filters on that page sit outside its visible area. Every filter, including the balance range, type, date and "Bakiyesi Olanlar", should be fully visible inside the page.

FrmCariListe builds its list query in Listele. For the balance range it reads the text of txtBakiye1 and txtBakiye2 and passes it through Convert.ToDecimal into the @Bakiye1 and @Bakiye2 parameters of the Sorgu command. The two boxes are plain DevExpress TextEdits with nothing limiting what goes in. So "1x00" reaches Convert.ToDecimal unchanged, and an emptied box gives an empty string. Convert.ToDecimal cannot parse an empty string, so the user gets an error window about the input format instead of a list.

The obvious fix inside Listele would be to wrap each conversion in decimal.TryParse and fall back to 0. I don't want to do that. It hides bad input instead of stopping it, so a typed "1x00" would quietly become 0 rather than what the user meant. It also leaves the box showing text the query never used. The better place is the editor itself. If the boxes are numeric editors with a numeric edit mask, a letter is refused at the key press, and an emptied box holds 0. Convert.ToDecimal in Listele then always receives something it can read, and that code can stay as it is. This is mostly a designer change to the two editors' properties. I still need to check that the displayed text, and not only EditValue, is what Listele reads, so that an emptied box really yields "0".

The layout complaint is a separate issue on the same page. When the list opens in its tab from 007, some controls on tabBilgi2 extend past the page's client area. They are clipped or unreachable. I need to rearrange the "Diğer" page, or change how its controls anchor and size, so every visible control fits inside the page. That includes the balance boxes, type, date and the "Bakiyesi Olanlar" check. The exact sizes depend on how the form sits inside the main window's tab, so I'll judge the fit against the page as it is actually hosted, not against the designer surface.

For edge cases, the input path matters more than the end value. Setting Text from a test would skip the mask completely and prove nothing. Pasting and selection also matter: typing over a selected value has to replace it, not append to it. Negative bounds and the decimal separator under the current culture probably deserve a look when choosing the mask, but I won't change their behaviour beyond what numeric masking gives.

The tests should drive the boxes the way a keyboard does. I'll focus the editor, select all in its MaskBox, and send WM_KEYDOWN for an optional key and WM_CHAR for each character. Each message goes through PreProcessMessage first and, only if that does not handle it, the control's WndProc, so the mask's own key handling runs. The first test selects the tab, types "1x00" and "500", and calls BtnListele_Click. It then asserts that the one window raised is the normal refresh prompt, with @Bakiye1 at 100 and @Bakiye2 at 500. It then clears the second box with Delete, lists again, and asserts that the window doesn't mention a format problem and that @Bakiye2 is 0.

The second test opens the form in its tab the same way and selects tabBilgi2. After letting events run, it collects every visible child whose bounds aren't contained in the page's ClientRectangle. It asserts that this set is empty and that txtBakiye1 is visible. Reporting the offending names makes a future layout regression easy to locate.